Token type names in the TOA screen-design tokens are inconsistent. The alarm group variable token and the alarm group operator token share one type, AlarmGroup, so code cannot tell them apart. Each token kind should have its own clear, uniformly styled type name.

Both constructors of this alarm group variable token set Type to TokenTypes.AlarmGroup. The alarm group operator token sets that same value, so anything that dispatches on Type treats the two alike, even though one is a bindable variable and the other an operator. Across the token classes the enum names also mix styles, for example TriggerKeypad next to PhysicalKey and InactiveTrigger. I am renaming the enum members so that each token kind is distinct and reads the same way. This token becomes TokenTypes.AlarmGroupVariable, the operator becomes AlarmGroupOperator, and triggers take a common "...Trigger" suffix. Splitting AlarmGroup into two values is better than keeping one shared value and telling the tokens apart some other way.

Both constructors here need the new value, the one that takes data and rootObject and the one that takes a node. Every switch or comparison on TokenTypes.AlarmGroup elsewhere must be updated, along with any stored or serialized form of these names, and I still need to check that. A test should construct the variable token both ways and assert its Type is AlarmGroupVariable and differs from the operator token's type.